In the wheel-of-fortune post-processing, the amount subtracted from both the views and spins counters when the spin limit is reached sits in a local named `tmp`. That name says nothing about what it holds. The value and its comment should read clearly as the surplus, so the adjustment is easy to follow, and behaviour must stay exactly the same.

In PostProcess, when there is no Timer and SpinsMade has reached spinsMax, there are two paths. With no unspent views, a cooldown starts. Otherwise the code computes ViewsMade minus spinsMax into a local called tmp. It subtracts that from both ViewsMade and SpinsMade, then clamps SpinsMade at zero with Mathf.Max. The comment above the branch already explains the idea through an example: max 3, Views 5, Spins 4 gives 2, leaving Views 3 and Spins 2. It calls that 2 "tmp", though, which tells a reader nothing about its meaning.

I am renaming the local to surplus and updating the comment to use the same word. Nothing else changes. The arithmetic, the order of the subtractions and the zero clamp stay identical, so behaviour is unchanged. The name is local to this branch, so no other code needs touching. If there is a test around this, it should still assert the example from the comment: Views 5 and Spins 4 with max 3 end at Views 3 and Spins 2.